The port identifier calculation for a video input handles remote sources twice: once for a master stream and once for a slave stream. Each branch does its own lookup and its own allocation of the remote port id. The two copies can drift apart. The slave-of-a-remote-input case is also not pinned by the export tests. I want one place that decides a remote input's id, with the same results as today. A master of a remote input takes the remote id. A slave adds the remote id to its own port id.

Today the method builds a key from the source address and index plus 5001. It then branches on slaveStream. With no slave stream and a non-"localhost" address, it reads the id from RemotePortIds or allocates one by incrementing LastRemotePortId and storing it. With a slave stream, it first takes PortMapper.CalculateVideoPortId(inputSource.Index, slaveStream.Index, isAlternate). It then repeats the same lookup-or-allocate block, adding the result instead of assigning it. The allocation code exists twice, so a fix made in one branch can easily miss the other.

I'll restructure the method so the slave's own port id is computed first when there is one. After that comes a single remote block for non-local addresses. It makes sure the key has an entry, allocating with ++LastRemotePortId only when the key is missing. It then either assigns or adds the stored id depending on whether this is a master or a slave. That keeps the numbering identical: a key still gets an id only the first time it is seen, and local sources never touch the map. I considered folding the assign/add difference into the allocation itself, but separating "ensure the entry" from "use the entry" is clearer. The comment can then state the master/slave rule once.

For local sources a slave keeps just its mapped port id, and a master keeps whatever identifier held before. Neither changes. The export test should add a slave to the remote input and check the resulting source id. The remote input takes 501, and its slave adds that to its own port id of 2 + 100, so the slave should appear under 603 with the slave-postfixed name.